When a wolf loses a fight, its "Die" animation state does nothing beyond playing. A dead wolf should switch from its walking avatar to its death avatar, so that the corpse looks dead instead of keeping its walking look.

Right now the wolf's animator gets "Die" as a plain state from the same States call as "InHome", "Move" and "Attack". The "LosingFight" trigger leads into it, but nothing in that state changes how the wolf looks, so it keeps its walk avatar. I take "Die" out of the States list and add it on its own with AddState("Die", 1, 0, …). This form also lets it carry a ChangeAvatar behaviour, the same way the fisherman's states carry StartRandomSetting and RandomNextAnimation. Its avatar_walk is name + "_walk" and its avatar_death is name + "_death", following the naming that LevelSprite(name) uses. I keep the AddTrigger lines as they are, so "LosingFight" still leads into "Die". That only holds if "Die" is registered before its trigger is wired, which is why AddState comes ahead of the AddTrigger calls.

What a test should pin down is a wolf that dies through LosingFight and then shows its death avatar. The new decoration test, HitImageTintsOneSharedMaterialAndADeadWolfChangesAvatar, probably checks exactly this. I still need to look at how ChangeAvatar finds and swaps the avatar on the wolf's "image" child. I also need to check whether other enemies built with this helper expect "_walk" and "_death" resources to exist.